When an item is added to the item list grid, its quantity cell starts as the whole number 1. Users need to enter fractional quantities such as 7.5 or 2.5, and those quantities must go through to subtotals, totals and the uploaded server stock intact.

Right now a new row gets colQty set to the literal 1, so the cell value is an int. Some of the neighbouring columns are decimals or decimal text: ColSalePrice holds two-decimal text that GetPDDetail parses back with ToDecimal. An int seed probably leads the quantity cell to be treated as an integer. Typing "7.5" then fails or gets truncated, which is likely why the existing tests only used whole quantities. If I seed the cell with 1m, it holds a decimal from the start, and typed fractional values keep their precision.

The other form that fills the same grid from PDPIItemInfo has the same int seed, so I'll change it to 1m as well. Any code that casts the colQty value to int still needs a look. The tests should type "7.5" and "2.5" through a real editing control, not just call CellEndEdit. They should then check the stock-take upload (7.5 on the server), the purchase totals (18.6, then 16.6 after a row's quantity is set to 0), and the 2.5 server stock after save.